The test harness sometimes fails every test in a run because Windows Forms cannot open the X display on its first try, which happens occasionally just after another X client exits. Tests should wait until the display is reachable, so one brief display hiccup does not fail the whole suite.

Today the Harness class (it holds a serial port name, a socat process and a list of written strings) lets Windows Forms open the X display on its own, whenever that first happens. If that first open fails, probably because the X server is still busy with a client that has just ended, Windows Forms seems to keep the failure. Every later test then fails too, not just one. Retrying inside each test would not help once Windows Forms has already failed, so the check has to come before Windows Forms touches the display at all.

I plan a static constructor on Harness, because it runs once before any instance is built and that is before the tests use forms. It P/Invokes XOpenDisplay from libX11 with a null name, so DISPLAY is used. On success it closes the display with XCloseDisplay and returns. On failure it sleeps 100 ms and tries again, up to 50 times. If every try fails it just returns and lets Windows Forms report the error as it does now. This needs a using for System.Runtime.InteropServices. A test would run a harness right after another X client quits and check that the forms start up.